When the drawing frame's settings are loaded into the control, any outer or inner margin outside the number boxes' range (the designer defaults of 0 to 100) throws. The catch swallows it, so that box and every control filled after it keep their previous values. The user sees stale or mixed settings and has no sign that anything went wrong. Every margin box, and the edge-mark and centering-mark checkboxes that follow, should show what the frame actually holds, whatever the margin values are.

The update routine sets the outer margin unit combo and then assigns each of numericOuterLeft, Top, Right and Bottom straight from DrawingFrame._f48fb_. It does the same for the inner margins from _f48fc_, and then sets checkBoxEdgeMarks and checkBoxCenteringMarks. The existing comment explains the failure: NumericUpDown.Value must lie within Minimum..Maximum, which is left at 0 to 100. An out-of-range assignment throws, and the surrounding catch abandons the rest of the block. Large margins in a fine unit, or perhaps negative ones, stop the refresh partway through.

Clamping the value to the range would avoid the exception, but the box would then show a number the frame does not hold. If the user later edits that box, the clamped value could be written back. Raising Maximum in the designer to some larger constant only moves the limit. Instead, I'll add a small static helper, SetMarginValue. It converts the double to decimal, raises Maximum or lowers Minimum when the value falls outside, and then assigns Value. I adjust Maximum before Minimum. Since only one side can be violated at a time, the order doesn't matter, and neither change can cause the other to throw. The widened range stays widened after later loads, which is harmless: it only allows the user to enter values within a range the frame has already reached.

Two edge cases remain. The cast of a NaN or infinite double to decimal still throws, so the catch stays relevant there. Decimal places on the box may also round what is displayed, but that doesn't stop the assignment. isUpdating is still set around these assignments, so changing Minimum or Maximum, which can adjust Value and raise ValueChanged, shouldn't push anything back into the frame. I should confirm the handlers check the flag. I'll update the comment so it describes the widening instead of the failure. No other code needs to change.

A test should load a frame whose outer Left is above 100 and whose inner Bottom is below 0. It should assert that every numeric box, and both checkboxes, reflect the frame's values, and that the frame itself is not modified during the refresh.